Building a skill report crashes when a skill carries no weight at the player's level, or no weight at any level. The dimension calculation divides by that zero weight, so the whole report fails to build. Such a skill should simply score 0, and every skill with real weights should keep its current score.

In the per-level branch, the result is multiplied by `dims[i].LevelPercentages[LevelID-1]` divided by itself. That factor is meant to be 1 when the level counts and to drop the score when it does not. But C# decimal division by zero throws, so a zero weight raises a DivideByZeroException instead of giving 0. The two summed branches divide the weighted total by `totalLevelPercentages`, and they throw the same way when every weight for the skill is zero. I could catch the exception around the loop, but that hides real faults and leaves `returnDims` half filled. So I guard the divisor directly: the per-level factor becomes 0 when the weight is 0 and 1 otherwise, and each summed branch returns 0 when the total is 0. For any nonzero weight, x/x was already 1, so those scores do not change.

I'll extend the comment above the summed case to say that an unweighted skill scores 0. A test should cover three cases. A zero weight at the current LevelID must give 0 with no exception. All-zero weights must give 0 in both summed branches. Ordinary weights must still give the same values on the 0 to 100 scale. The guards do not touch a zero LevelTopScore, which can still throw and probably needs its own look.